The mesh node splitter reads the map's spatial tree through members whose names say nothing: the node type, its child array, its cell bounds, the map's overall bounds, its root node, the cell-visiting method and its callback delegate. This makes the splitting logic hard to follow, review or safely change, because every line needs cross-referencing to work out which value is which. The map's tree API should carry descriptive names that say what each member is, and the splitter and every other caller should use them. Splitting behaviour and the resulting batches must stay exactly the same.

Today `SplitToNodes` walks the map's tree starting from `Map.Instance.o5co8ukmFj` and treats each `Map.ROAKgL4KUpKYjUHMvou` as a node. A null `s9rJmmp5R` marks a leaf, which gets the whole piece through `AddBatch`. Otherwise `TOPbdpxsv` supplies the node's cell bounds, which give the size and center cell. `x1xoTyQXN6.Minimum` is the origin that turns that center into a world position. Pieces are matched to children by comparing each child's `TOPbdpxsv` with the piece's `IndexBounds`. There is also a call to `vJmJKClOh` with a `Map.m` delegate wrapping the empty `OnNode`. The comments already describe what these values mean, but the names themselves do not, so a reader has to infer their roles from context.

The fix is a naming one. The type is clearly an octree node, so I'll call it `OctreeNode`. Its child array becomes `ChildNodes`, its integer cell range `CellBounds`, the map's world extent `MapBounds`, and the tree's entry point `RootNode`. The method that walks cells within a `Boundsi` and invokes a callback per node becomes `VisitCells`, and its delegate `VisitCellsCallback`. Each name follows from how the splitter uses the member: `CellBounds` is a `Boundsi` that is compared against `IndexBounds` and offset from a grid minimum, and `MapBounds.Minimum` is added to a `Vec3` product with `NodeSize`.

I could leave `Map` alone and add readable wrapper properties, or introduce local aliases inside the splitter. Either would spread two names for the same thing across the codebase and still leave the opaque ones in the real API. Renaming the members on `Map` itself is a purely mechanical change: the compiler catches every missed reference, and there is no runtime cost.

Because the change is a rename, the behaviour of this file must stay identical. That covers the leaf test on a null child array, the flags that cut only axes larger than one cell, the integer halving for the center, the `Trace.Assert` that children are at least as many as pieces, and the exact-equality match that drops any piece without a matching child. I will not touch any of that logic, including the empty `OnNode` and the cached `nodeCallback` delegate, and will only change the types and member names they refer to. Both entry points, the one that builds its own declaration and `SplitVertices`, switch to `RootNode` in the same way.

Other files will need to change as well. `Map` itself holds the declarations, and other code that touches the octree, root node, map bounds or cell visitor probably needs updating too. The build will point at those places. Anything that looks members up by string, such as reflection, serialization or scripting bindings, would not be caught by the compiler, so I still need to search for that before relying on a clean build. If the node type or its fields are persisted by name anywhere, that also needs checking.

For verification, the project must compile with no remaining references to the old names. A test should split a known mesh, one large enough that the root node cuts along at least one axis, through `SplitVertices`. It should then check that the resulting batches, meaning which node each went to and its vertex and index counts, are the same as before the rename. A second case with a leaf root, where there are no child nodes, should confirm that a single batch still comes back.